In the living-room kitchen placement code, the helper that processes kitchen wall candidates has a name that says it filters virtual entrances. Its body appears to weight the lines and order them by facade and seating distance. The misleading name makes the candidate pipeline hard to follow. It should be named for what it does, with placement behaviour unchanged.

The candidate pipeline runs in a fixed order. It takes the virtual entrances, applies DearbornPreference, then Geo.KeepLongLines with 1400, then FilterLines, and finally FilterVirtualEntrance with the living room and the seating point. From its body, that last step builds an array of the lines and a parallel array of weights. It probably ranks them, weighing the facade and the distance to the seating point, rather than dropping virtual-entrance lines. The name hides this. A reader tracing why one wall wins could easily think entrances are being filtered there.

The fix is a pure rename to SortByFacadeAndSeatingDistance. The signature, the arguments passed and the order of the chain stay the same, as does the comment explaining why KeepLongLines runs before the depth and distance checks. The method is private static, so the compiler will show any other use in this class that needs updating. The same cleanup can fix similar unclear names nearby, such as the dining placement variables and the misspelt NonPalnWall index. No new test is needed. Existing kitchen placement results should come out identical.